On a competitor's accreditations screen, every accreditation loaded from the hub shows the first competition setting instead of the one it is stored with. Saving after any edit can then write that wrong setting back for all of them. Loaded accreditations must keep their own setting. Only a newly added accreditation should start in the first competition setting, or 0 when there are none. The add and delete actions also need to be reachable from the view. Delete should be available only while an accreditation is selected.

When a competitor is opened, the view model loads the competition settings first and then the accreditations. Each accreditation goes through CreateWrapper. Today CreateWrapper sets the wrapper's SettingsId to the first competition setting's id, or 0 when there are no settings. It does this for every wrapper, loaded ones included, so whatever SettingsId came back in the AccreditationDto is thrown away. The comment in the load path even states that ordering dependency. The bug is that a rule meant for new accreditations sits in the shared factory path.

My fix moves the default out of CreateWrapper and into AddAccreditation. There the new AccreditationDto is built with SettingsId set to the first setting's id, or 0 when CompetitionSettings is empty. CreateWrapper then only wraps what it is given and hooks up change tracking. I could have kept the assignment in CreateWrapper and guarded it with something like "only when SettingsId is 0". But a stored 0 would then be silently rewritten, and the factory would still carry add-time policy. Setting it on the DTO before wrapping is clearer. It also means the assignment happens before the PropertyChanged subscription, so it cannot be mistaken for an edit. Loading settings before accreditations still matters, because a new accreditation takes its default from the loaded settings. I'm updating the comment to say so.

The view also needs commands to bind to. The [Command] attributes on AddAccreditation and DeleteAccreditation probably only produce commands when the view model is created through the DevExpress POCO machinery, and I should check whether that is the case here. I'm exposing AddAccreditationCommand and DeleteAccreditationCommand as ICommand properties built in the constructor, next to _save and _cancel. Delete can execute only when SelectedAccreditation is not null. I need to confirm that the DelegateCommand re-queries CanExecute when the selection changes, probably through CommandManager, or raise it from the SelectedAccreditation setter. The XAML bindings in the accreditation view need a look to make sure they use these names.

Tests should check four things. A loaded accreditation keeps the SettingsId from its DTO, even when it differs from the first setting. A newly added accreditation gets the first setting's id, or 0 when there are no settings. Adding still selects the new item and marks the view dirty. The delete command cannot execute with no selection and can once an accreditation is selected.